Every test class reads and writes the program's configuration files beside the executable on its own. The shared GOCASYNC.xml and the local GOCALOCA.xml are each opened by hand in several places. The configuration tests even borrow a reader from the sync test class. This repetition makes it easy for one test to wipe backups differently from another, or to read the wrong file. The tests should reach the configuration the program last wrote, and its recorded book path, in one consistent way. Helpers that belong to the sync tests should stay private to them.

Right now this test class has a private `Letta()` that just forwards to `SincroTests.Letta()`. That method builds a `DataSetConfig` and reads `GOCASYNC.xml` from the program folder. In two places, the end of the settings test and the end of the recovery test, I also build a `DataSetConfigLocale` by hand, read `GOCALOCA.xml`, and compare `Configurazioni.First().PercorsoServer`. The startup test in another class does both reads inline too. The sync, notebook and contact-group helpers each repeat the same two steps to write a configuration: delete every `GOCA*.xml*` in the program folder, then `WriteXml` to `GOCASYNC.xml`.

The root problem is that nothing owns the configuration files. Every test class knows the folder, the file names and the wipe pattern. So one test class now depends on another's internal helper just to read the file. `Schermo` already knows `CartellaProgramma` and already hands out the base settings through `Impostazioni()`. That makes it the natural owner. I'll give it three members. `Configurazione()` reads `GOCASYNC.xml`. `PercorsoServer()` reads `GOCALOCA.xml` and returns the first row's path. `ScriviConfigurazione(config)` deletes the files and their backups and writes the shared file.

I could keep `SincroTests.Letta()` as the shared reader and just make more classes call it. But that puts a file-format concern inside one test fixture. It also leaves the local-file read and the write step still duplicated. A base class for the fixtures is another option, but these classes share the "Programma" collection rather than an inheritance chain, so static helpers on `Schermo` fit better. Once everything goes through `Schermo`, the `cartella` field in `SincroTests` has no users and can go. I can also narrow `Evento` to a private helper with fixed account 0 and `Email`, because every call uses those defaults. That is worth confirming across the file before removing the parameters.

In this file I'll drop the `Letta()` wrapper. Every read becomes `Schermo.Configurazione()`, and both hand-built locale reads become `Schermo.PercorsoServer()`. The local `cartella` field stays, because the setup still uses it to delete `GOCA*.xml*` before a run. That deletion is a bare clear with no write after it, so `ScriviConfigurazione` doesn't apply there. The startup test in the other class, along with `Predisponi`, the notebook account setup and the contact-group helper, switches to the same three members.

There are some edge cases. `PercorsoServer()` uses `First()`, which matches what the inline code did. If the program hasn't written `GOCALOCA.xml`, the test still fails with an exception, as before, rather than passing quietly. `Configurazione()` builds a fresh dataset on every call. That matters in this file: reads after clicks like `btnNuovo` or `btnAutoCompila` happen while the window is still open. They must show what has been saved to disk so far, not a cached copy. Keeping each read fresh keeps the assertions as they were, such as `accountSenzaEmail` being 0 and the single saved user.

There are no new behaviours to test. The existing assertions are the check: the saved settings values 90, 6, true and false, the book path equal to `percorso` or `Schermo.Quaderno`, the account rows after auto-compile and recovery, and the empty user list after deletion. They should pass unchanged against the program's output. If any of them breaks, the helper is reading a different file or folder than the inline code did.